The region-of-interest code is full of explicit conversions to double or float that do nothing, because the other operand or the target variable already forces floating-point arithmetic. This clutter hides the few conversions that really matter, such as the one that stops integer division. Please strip the needless conversions across the library without changing any computed value, so the geometry code is easier to read and review.

In this file two spots carry conversions that do nothing. The mirror-offset calculation converts _MirrorPolygonOffset to double before dividing by 2.0, but the 2.0 literal already makes the division floating-point, so an odd offset still gives a half value without the cast. The centroid routine converts each _Nodes element's X and Y to double before storing it in the double locals xi, yi, xi1 and yi1. The assignment target does that widening on its own. The node coordinate type is probably int or float, and I still need to confirm it converts implicitly, or the build will tell me.

The rule I am applying everywhere is to drop a cast only when something else in the expression, or the target variable, keeps the arithmetic in floating point. Where a division would otherwise be int by int, as in the ClientSize.Height scale factors in other files, one (double) stays on the divisor. A test should pin down that results are unchanged, in particular the centroid of a known polygon and the mirror shift for an odd offset, where integer division would have lost the half.